The database comparison and update scripting miss several cases. When a template index has different keys from the solution's index but no column changed, the index should still be dropped and recreated. A column whose collation differs from the template's should be altered, and the ALTER statement should carry the template's collation; today collation is not written. The primary key a script adds should have its real name, not one SQL Server generates. Exporting create scripts against a database whose object names cannot be read must not delete scripts already in the folder.

Here is what the scripter does today. It writes a missing primary key as "ALTER TABLE ... ADD PRIMARY KEY CLUSTERED" with no constraint name, so SQL Server makes one up, and later compares or drops by name will not match. The column definition writer emits type, length or precision, and nullability, but never a COLLATE clause, so even a detected collation difference would produce an ALTER that changes nothing. I will name the constraint with the qualified index name ("ADD CONSTRAINT [PK_Departments] PRIMARY KEY CLUSTERED"). I will also append " COLLATE " plus the collation whenever the column's Collation is non-empty, placed after the type and before NULL or NOT NULL. The existing expected primary key string in the scripting test has to change to match.

For the comparison I want tests that isolate each trigger. In the first case I remove one key from the Employees index on the solution side and leave every column alone. The expected modifications are exactly DROP and then ADD of IX_Employees_Department with no ALTER, which shows an index key difference alone is enough. In the second case I set the Departments Name column's collation to Latin1_General_BIN on the solution side. The expected result is a single "ALTER Name". The script from DatabaseUpdateScripter must contain "ALTER COLUMN [Name]nvarchar(50) COLLATE Latin1_General_CI_AS NOT NULL", so the template's collation is the one that wins. The missing space after the bracket is how the scripter already formats that line, and I will match it rather than change it here.

The export case is the risky one. In that test the definition is pointed at a database where LoadDefinition already fails with "no such column: int". ExportCreateScripts probably works out which scripts are stale from the object names it reads. If the read fails, the name list comes back empty and every existing script looks orphaned. I should check how the failure is handled, but the rule has to be that a failed name read deletes nothing.

The test pre-creates an empty Data_Employees_table.sql in a new sample folder, hooks OnDeletedScript so any deletion path runs, calls ExportCreateScripts, and asserts the file still exists.